The Multi Editing > Item Wise Company screen has no automated coverage. Its main use is ticking several items with Space, pressing Insert, and picking a company from the item group list, so that every ticked item is moved under that company. Nothing checks that this still works, or that the screen closes cleanly on Escape and hands control back to the main window. An end-to-end test of that flow is wanted so regressions in this bulk edit get caught.

The utilities tests already drive menus through ProgramHost and check the Jet database with JetTestDb.Table, and CreateItem is available here. Item Wise Company follows the usual pattern: a grid, keystrokes for the user's actions, then a popup list. I'll create two items under an old company, "D8 OLD CO". The test also needs a target company that exists before the popup opens. JobsMastersTests already has AddItemGroup, which handles the group-add dialog and its "Save Group" confirmation. It is Private Shared, so I'll make it Friend rather than copy that dialog handling here. The test also reuses JobsMastersTests.SeekRow to move to rows by column value.

The flow is: seek each item by billname on ItemWiseCompanyForm.DGV, type a space to tick it, press Insert, seek "D8 NEW CO" by sname in ItemGroupListForm.DGV, and press Enter. The check joins items to supportall on gcode, with sgcode='GROUP', for billnames starting "D8 ", ordered by billname. It should give exactly both items under the new company. Requiring both rows catches two failures: only the current row being updated, and the ticks being lost between rows. The D8 prefix keeps other tests' data out of the query. Last, Escape on the grid should close the form, and mainform.Enabled should be true again, which shows the modal state is undone.